The Port class in the serial comm implementation still maps port numbers 1 to 8 to EPortId members named ePort1 through ePort8. The serial link interface now names those members SerialPort1 through SerialPort8, so the mapping no longer matches it. New callers, such as the handheld program and the board tests that open a link with Port(n).ePortId, need the mapping to build and select the right port.

Right now the switch on portId in Port sets ePortId to EPortId.ePort1 through EPortId.ePort8. For each case it also sets portName to /dev/ttymxc0 through /dev/ttymxc7. The EPortId enum now names those members SerialPort1 through SerialPort8, which is probably part of the wider rework of the serial comm interfaces. The old names won't resolve. The CdbHost example and the BoardFixture in the tests both pass new Port(n).ePortId into OpenSerialComm, so they depend on this mapping compiling and returning the right member.

The fix is to rename each enum reference and change nothing else. Case n stays paired with SerialPortn and with the same device path, so port numbering and the ttymxc offset stay as they are. I'll leave the switch structure alone and not replace it with arithmetic on the enum, because that would assume values in the enum I haven't checked. The default case and anything outside 1 to 8 aren't touched, and I still need to look at how they behave. Other users of the old ePortN names elsewhere in the project still need a search. A test should pin down that Port(1) gives SerialPort1 with /dev/ttymxc0 and Port(8) gives SerialPort8 with /dev/ttymxc7. The board fixture's link coming up on Port(1) also exercises this path.